The start builds its scenes by looking up the game's classes by name at run time. A class that cannot be found is only reported, and the scene is built without it. When the game is missing, the "screen" command falls back to a dump of scene objects. Meanwhile, three test files each keep their own copy of the scene building, and these copies already differ from each other and from the start. I want the start to build against the game directly, so a missing or renamed class fails at build time. The tests should boot with exactly the scenes the start builds, from one place.

Today Main calls Assembly.Load("Game") inside a try/catch and keeps the result in s_Game. The CGNGame, CGNWebView, GNFivePackBilling, GNOptionNGUIEvent and ParticleEmitter components in BuildScene go through Add(go, typeName), which asks GameType for the type. GameType tries the game assembly first, then "UnityEngine." plus the name in the engine assembly. If neither has it, Add writes "not in the build: " and the name to standard error and returns null. Because of that, Button checks that the receiver is non-null before wiring onClick. The "screen" command also uses GameType("CGNGame") == null as its sign that the game is absent, and in that case appends SceneObjects, a recursive walk of the active objects and their component names.

That arrangement made sense while classes were still arriving. Now it only hides mistakes. A typo in "GNOptionNGUIEvent" or "ParticleEmitter" still compiles, the scene just comes up without the component, and the only sign is a line on stderr. It also forces BuildScene to be private and stringly typed. That is probably why the tests each rebuild the scene by hand: BootTests and GameBoot have near-identical copies, and MatchTests has a thinner one with no Game object, no lights, and an unwired BackButton. Any change to the start's scenes silently leaves the tests on an older layout.

So I am going to reference the game's types directly. I will replace the Add calls with AddComponent<CGNGame>(), AddComponent<CGNWebView>(), AddComponent<GNFivePackBilling>(), AddComponent<GNOptionNGUIEvent>() and AddComponent<ParticleEmitter>(), and drop Add, GameType, s_Game, the assembly load and the System.Reflection import. I will also make BuildScene public so the tests can hand it to EngineHost.SceneBuilder. I could instead keep the reflection path and only expose BuildScene. But then the tests would inherit the silent skipping, and a test project that references the game anyway gains nothing from name lookup. The SceneObjects fallback in "screen" only exists for a build without the game. With a direct reference that build cannot happen, so I will remove it along with Describe.

There are some edge cases to check. Button no longer needs the null check: AddComponent<GNOptionNGUIEvent>() always returns a component, so the receiver passed in is never null. Test callers currently pass "Main" and the start derives the name after the last '/'. "Main" has no slash, so it maps to the first scene, and "SCENE/Ground" maps to "Ground" as before. BuildScene also calls BuildUI first. It is worth confirming that its UI Root, cameras and the "Login" animation clip match what the test copies built. Otherwise the boot tests that wait for "LoginPanel(Clone)/TouchPanel" may behave differently. MatchTests builds its own Game object before loading a level. Its scenes will now come from the start's else branches, which it needs to tolerate; that needs a look.

Other work follows from this. The start's project now needs a compile-time reference to the game assembly, and that needs a look in the build files. In the tests, GameBoot, BootTests and MatchTests all point SceneBuilder at Program.BuildScene and drop their copies. BootTests' private EndGame does more than GameBoot.End: it resets CGNGame.s_Singleton and drops leftover frameworks from a failed game. That logic belongs in GameBoot.End, so BootTests can simply call it.

The tests should pin down that booting with Program.BuildScene reaches the login panel as before. The Ground scene should have OptionPanel with BackButton and CameraButton whose onClick invokes OnBackClick and OnCameraClick on the GNOptionNGUIEvent component. After a failed boot, ending the game should leave no frameworks behind.